The user settings screen refers to the shared edit-state flag by names that differ from the other setting screens, and even within itself. A row is marked for deletion under one name but checked for deletion under another, and states such as "changed" go by placeholder-like names. This makes the row-state logic hard to follow and risks checks that never match. I want every edit state on this screen to use the single naming scheme the track, group and prefix/suffix screens are moving to. Icons, copy-button rules and save behaviour should stay the same or become consistent.

Today MfpUserSetting reads and writes the shared EEditFlag under a mixed vocabulary. A row added through the dialog or appended by paste gets Register. A device row that still equals its snapshot gets Edit. One that differs gets DUMMY. A failed validation gets Errors, and a device row removed from the list gets Delete. The icon selector maps Empty to 0, Delete to 2 and Edit or anything else to 1. isSelectedErrorData, however, tests Errors and Deleted. I cannot tell whether Delete and Deleted carry the same value. If they do not, a row the screen has just marked for deletion may not disable the copy button, even though the comment above that check says a deleted row should.

The screens touched alongside this one each have their own dialect of the same enum. The track screen uses Normal, Added, Edited, Errored and Deleted. The group screen uses Modify_Code, Add_Bango, Add_Cancel and Add_Code. The prefix/suffix screen uses eEditFlagNoEntry and eEditFlagRefreshed. The common vocabulary across them is NonData, NoEditData, CreateData, UpdateData, DeleteData and OnError. So on this screen Empty becomes NonData, Edit becomes NoEditData, Register becomes CreateData, DUMMY becomes UpdateData, and Errors becomes OnError. Both Delete and Deleted become DeleteData. That last mapping is the one place where the rename can change behaviour: the value written when a device row is deleted becomes the same one the copy-button check looks for.

One option the enum itself suggests is to keep the old names as aliases beside the new ones. I would rather not. Aliases are exactly what lets Delete and Deleted coexist with possibly different meanings, and they leave every screen free to keep its own dialect. A straight rename to one name per state removes that ambiguity, and any reference I miss fails to compile. The enum definition in CEnumDefine probably needs the matching change, which still needs a look. I also need to check whether the flag is ever persisted or compared by its name as a string, since a rename would alter that.

The transitions themselves must not move. In the validation routine, a row that fails validation is still marked OnError even when it is new, because validation runs first. Only a passing row is classified by its index against GetOriginalCollection().Count: past the end gives CreateData, equal to the original gives NoEditData, otherwise UpdateData. The single-edit path keeps the same index test but has no validation step. In that path, a row already flagged CreateData is still reopened from a fresh default. In paste, an appended user gets CreateData and a reused empty row gets UpdateData, and both are overridden by OnError only when validation fails. The Case Else branches in the icon selector still yield 1.

The comments on this screen quote the old names, so they should be reworded to the new ones. That way the explanations of the index comparison, the delete-versus-drop rule and the copy-button override match the code.

A test should pin down the full mapping. NonData shows icon 0, DeleteData shows 2, and NoEditData, CreateData and UpdateData show 1. A new row keeps CreateData after editing. A device row edited back to its original returns to NoEditData. A failing new row becomes OnError. A device row deleted from the list gets DeleteData and then disables copy when selected, and an OnError row disables copy too.